Posting a report to the report server gives callers, and the tests, no clear yes-or-no on whether it was accepted. A failed post only shows up as a warning in the log. Callers need a plain success or failure result so they can react, such as retrying or queuing. The tests should hold Post to that result.

In the report-count test, three reports (a1, a2, b1) are posted and awaited. Nothing there checks that each one arrived, so a silent failure would only show up later as a wrong count. In the unreachable-server test, the post to port 9 is waited on and only the log is checked, for a "WARN " line containing "Post(): failed". I want ObsalinApi.Post to yield a bool: true when the server accepts the report and false when it fails. If Post does not already do that, its signature has to change. I would still need to find any other callers of Post and decide what they should do with a false result.

The tests should then pin both sides. Every post to the live server asserts true, which makes the later count of 3 meaningful. The post to the closed port asserts false, and the existing warning check stays, so a failure both returns false and is still logged. In the failure test I read .Result rather than calling .Wait(), so the bool is available inside the synchronous InTempFolder callback. I also keep an eye on HttpClient now being reused per server URL in initClient. A failed call must still come back as false, not an exception.